Several test setups each build the scene's PopupManager by hand: they load the Popups/Backdrop prefab, give it a UIWidget, add the manager and set its background prefab. The frontend world does it, the back-key tests do it, and the level-up reward tests keep a private copy. Popup setup should live in one shared place, so that every test builds its popup manager the same way and a future fix only has to be made once.

Right now the frontend world's Globals setup, the back-key tests and the level-up reward tests all repeat the same three steps. They load "Popups/Backdrop" through Resources.Load, add a UIWidget to it, and set "m_popupBackgroundPrefab" on a freshly added PopupManager. LevelUpRewardTests wraps this in a private static Popups helper that also takes a list of popup types. I'll pull the shared part into a public static FrontendWorld.Popups(GameObject owner) that returns the PopupManager. Globals and BackKeyTests then just call it.

I'm keeping "m_popupTypes" out of the helper because only the level-up reward frontend scene needs it. That caller can set it on the returned manager, and the other callers stay uncluttered. Returning the manager is what makes this possible. The post-game case in those tests currently passes an empty list, and it can simply drop it. Whether an unset m_popupTypes behaves like an empty list probably needs a quick look, so a test there should still show the post-game popups come up. One oddity the helper keeps: each call adds another UIWidget to the loaded backdrop prefab, just as the inline copies already do.